In the media tube pop-up, the configuration button opens the configuration page that belongs to the universal radio device, not the one for the media tube. Clicking it should open the media tube's own configuration page, so users can configure the tube they are looking at.

Right now ButtonCfgClicked looks up PopUpInfo.Get(PopUpType.AudioVideo16UniversalRadio).ConfigPage and builds the URL from that. It then adds the tube's entry name and the BackAds referer, and tells the top frame to load the URL through setUrlOfCurrentIframe. The cause looks like a leftover from copying the radio pop-up. The URL building itself is fine, so I only need the lookup to return the media tube's config page. The entryname and BackAds parameters stay exactly as they are.

I want the page path to keep coming from the central PopUpInfo registry rather than hard-coding a path here, so that a media tube type with its own ConfigPage can be registered there. I still need to check that this entry exists in PopUpType and PopUpInfo, and that its target page reads entryname and BackAds the same way. A test should pin down that the button produces the media tube config URL carrying the encoded entry name and referer.